The in-game steering toggle in the race does not do what it claims. Pressing it closes the panel and flips the Free/Auto display, but the saved steering choice stays the same, and the running race keeps its old road-rotation behaviour. The panel also reads the stored value backwards from the main difficulty screen. Pressing the toggle should switch to the other mode, save it, and take effect in the current race immediately.

At the moment OnSetRotationClick only swaps the UI. SetRoadRotationFree and SetRoadRotationAuto call SetFreeUI and SetAutoUI and never touch DataItemCenter. GetRoadRotation treats index 1 as Free, but ControlDifficultyView writes 1 in its Auto setter, so this panel reads the value inverted. Even if the click did save something, nothing would tell the live player. I'm going to use one meaning everywhere: 0 is free and 1 is auto, the same as ControlDifficultyView and, I believe, AvatarFlags. GetRoadRotation will return index == 0, and each setter will store its own index before updating the UI. The click branch then has to be inverted so it moves to the other mode: if it is Free now, switch to Auto.

To apply the choice mid-race I'm adding CharhelperFlagsRoadRotation to IPortGame and calling it after the index is saved. It probably needs to re-read the index into the player's flags, and every implementer of the interface has to provide it. The race test toggles twice from whatever the starting state is. Each time it checks that the panel closes, that Player.flags.isAutoRoadRot flips, and that the stored index matches, 1 for auto and 0 for free. That covers both directions and the round trip.